The control base class exposes its displayed text through a property named `zwz`, which tells nobody what it holds. Every reader of buttons, labels and text fields has to already know what that name means. The property should have a clear name across the codebase so that text-handling code, like the keypad and canvas drawing here, reads plainly. Behaviour must not change.

In this canvas class, the control's text is read in three places. The first is the locked-state check for a single-character `NumericKeypad.KeyButton`. The second is the early return when a control's text equals `StringTable.Lookup(117943)`. The third is the drawing path, where the text goes into `r` and a one-character string gets `FontScaling.GetLargerFont`. All three read `zwz`, which is unclear. The same member is read and assigned in `TextField`, `AdsbSettingsForm`, `SearchForm` and probably other places. I'm renaming it to `Text` on the shared base class.

I'm renaming it rather than adding a `Text` alias next to `zwz`. An alias would leave two names for one value and invite drift. I'll still have to check that no existing `Text` member on a base such as `UserControl_Win` or `FormBase` collides or gets hidden. `mor.Text` already exists on another type, so the name is already in use in the project. Nothing else in the logic changes: the length checks, the lookup comparison and the font choice stay as they are. The build is the main test, along with a check that single-character keys still draw with the larger font and that typing into a locked keypad still updates the current entry.